Several local variable names in the run-management and popup code do not describe what they hold. The one for a remaining time is named as though it were UI text. A single quality is named in the plural. An income value has an unclear name. These names mislead whoever reads the offline-progress and display code. The variables should be renamed to say what they contain, with no change in behaviour.

In the offline catch-up logic of GlobalCurrentRunManager, both the frog-growth loop and the breeding loop compute a value called newTimerLeftText. For growth it is TimeLeftUntilGrown minus secondsPassed, and for breeding it is TimeLeftUntilCompleted minus secondsPassed. It is a number of seconds, not text, and nothing ever displays it. When a frog's value is zero or below, it becomes an adult, and the absolute value of the number is multiplied by GetIncomeOverTime(frog) / 60. In the breeding loop it is clamped to 1 so the normal timer finishes the breeding on the next tick. Otherwise it is stored back. The "Text" suffix suggests a string and makes the Math.Abs call and the arithmetic look wrong at first glance. I'm renaming it to newTimeLeft in both loops. Each declaration is a separate local in its own loop scope, so the two renames don't clash.

The same cleanup covers FroggyModePopup. There the foreach variable qualities becomes quality, because it is one element of FrogSaveData.Qualities. incomeConsider becomes incomePerMinute, matching the "per minute" label it feeds. I'm only renaming and leaving all expressions alone. The (int) truncation, the FROG_INCOME percentage and the clamp-to-one behaviour stay exactly as they are. There's nothing new to test. Existing behaviour for offline growth payouts and breeding completion should stay identical, and a compile check is the main verification.